When a run produces both errors and warnings, the result is currently reported as a Warning and only the warning messages are shown, so the errors are hidden. Errors should take precedence: any error must yield an Error result with the error messages.

Right now ProcessResults checks Global.HasWarnings first. If any warning exists, it sets ResultCode to EResultCode.Warning and Message to Global.WarningMessages. Global.HasErrors is only consulted in the else-if branch. So a run that has both errors and warnings reports as a Warning, and the error messages never reach Message. That is backwards. An error is the more severe outcome, and callers that branch on ResultCode probably treat a Warning as a partial success. The doc comment states this inverted precedence too, so it has to change along with the logic.

The simplest fix is to swap the order of the two branches so HasErrors is tested first, and leave the final else untouched. I considered merging both message sets when both flags are set. That changes what Message contains, which callers may rely on, so I keep to reordering. Tests should cover four cases: errors only, warnings only, neither, and both. The both case must produce Error with ErrorMessages.